In the BT ACP panel code, the local delegate that lazily builds the tier-two attribute list is named with a typo: "viewModelAttributeLisCreator" is missing the "t" in "List". The misspelling makes the code harder to read and search, so the name should be corrected without changing behavior.

The method builds a ViewModelAttributeListCreatorDelegate lambda. The lambda is only invoked when the second-tier item asks for its attributes. When invoked, it creates a list of IViewModelAttribute and fills it from tierTwoSettingsPanelBuilder.CreateGroupViewModelAttributes using attributeDictionary and _tier2GroupAttributesDictionary. The local holding this lambda is spelled viewModelAttributeLisCreator, which doesn't match its own type name. That makes it easy to miss when grepping for "ListCreator".

The variable is local, and its only use is as the argument to InstrumentPanelsTierTwoListItemFactory.CreateInstrumentPanelsTierTwoListItem along with Strings.ACP and Measurement.MeasurementName. Renaming it to viewModelAttributeListCreator at the declaration and that one call site is therefore enough. It changes no public API and no behavior, so it needs no new test beyond the existing build. Other measurement panels probably use the same pattern and may carry the same typo, which is worth a quick search, but I'm keeping this change to this file.